When a system has no domestic hot water (the MitTWW input is off), the solar-improved overall seasonal performance factor still blends in the hot-water factor by its share. Without hot water, it should reflect heating only, matching how the case is meant to be modelled.

Right now JAZ_gesamt_solar always weights JAZ_Hzg_solar by (1 - anteilTWW) and JAZ_WW_solar by anteilTWW, both scaled by DeckungsanteilAlpha. The remainder (1 - DeckungsanteilAlpha) counts at a factor of one. When eingaben.MitTWW is false, there is no hot-water demand. Any nonzero anteilTWW still pulls in JAZ_WW_solar, which may not even be meaningful in that case. I could force anteilTWW to zero upstream, but I don't know where else that value is used. So I'll branch on eingaben.MitTWW right at this formula. Without hot water, the result becomes 1 / (DeckungsanteilAlpha / JAZ_Hzg_solar + 1 - DeckungsanteilAlpha). With hot water, the existing expression stays unchanged.

The comment says this mirrors JAZ_gesamt, so I need to check whether that non-solar calculation needs the same MitTWW branch to stay consistent. A test should set MitTWW false with a nonzero anteilTWW and check that the result depends only on JAZ_Hzg_solar and DeckungsanteilAlpha. A second test should confirm the MitTWW true result is unchanged.